The survey service is hard to read and easy to break. Question types and survey types are compared as bare numbers (1, 2, 3, 4), so a reader can't tell which questions skip stored answer options or which reviews count as RMT versus service-provider. Several local names are also misleading: a single survey is called "surveys", and a flattened list of answers is called "customerSurvey". Please make this file say what it means. Saved surveys, customer answers and the KPI counts must behave exactly as they do today.

The survey service makes decisions based on raw integers. When it creates or updates a survey, it stores an empty AnswersJSON for questions whose QuestionType is 1 or 4, and serializes AnswerOptions for every other type. The method that builds generated questions hard-codes QuestionType = 3. GetCustomerSurveyKPIs splits reviews with SurveyType == 1 and SurveyType == 2 to produce the positive and negative RMT and ESP counts. Nothing in the code says that 1 is a star rating, 4 is a textarea, 3 is a radio question, or that survey types 1 and 2 are RMT and service-provider surveys. The only hint is the KPI property names. The numbers are repeated in two places for the answer logic, so a future change could easily update one and miss the other.

I plan to compare against named enum members and cast them to int: SurveyQuestionType.Star, Textarea and Radio, and SurveyType.RMTSurvey and ServiceProviderSurvey. The entity columns stay int. Changing the column type or the DTO properties to the enum would reach into mapping, persistence and probably the API contract, and that is more than this cleanup needs. The cast keeps storage and comparisons the same and makes the intent readable. Before relying on it, I need to confirm that each member's value equals the literal it replaces: Star 1, Radio 3, Textarea 4, RMTSurvey 1, ServiceProviderSurvey 2. If any value differs, KPI counts and stored answers would change silently, which is exactly what the task rules out. The star thresholds (>= 4 positive, <= 3 negative, and the exact 1 to 5 buckets) are rating values, not type codes, so I leave them as numbers.

The naming fixes follow the same goal. In Get, the variable holding one FirstOrDefaultAsync result is called surveys. I'll rename it to survey throughout the view-model projection; the null check and the empty SurveyVM return stay as they are. In the method that saves customer answers, the loop builds a list of serialized title/quesAns pairs called surveyQuestion and a single entity called customerSurveyQuestions. Those names are backwards, so I'll call them answeredQuestions and customerSurveyQuestion. In GetCustomerSurveyKPIs, the list comes from SelectMany over CustomerSurveyQuestions, so it holds answer rows, not surveys. Calling it surveyAnswers also makes TotalReviews read correctly as a count of answer rows.

There is also a small redundancy in tenant resolution. The code already matches token against the pattern `is Guid tokenAsGuid` and then casts token to Guid again. I'll assign tokenAsGuid directly. The else branch is untouched.

None of this should change behavior. That depends on the enum values matching, on every reference inside each method being renamed consistently, and on the enum namespace already being imported in this file, which I still need to check. The same cleanup is running through the category, specialty and dashboard report services, so I'll keep the style consistent with those.

For tests, I'd pin the outputs that the magic numbers used to control. Creating or updating a survey with star and textarea questions should store an empty AnswersJSON. Radio and other types should store serialized options. Generated questions should come out with the radio type value. For the KPIs, a fixture mixing RMT and service-provider answers across all ratings from 1 to 5 should give the same positive, negative and per-star counts as before, including the boundary ratings 3 and 4.